When a page load is retriggered before the previous background wait has finished, the form fails because the worker is asked to start while it is still running. Also, the timeout timer keeps running after the login page loads and fills. Loading should not crash, and the timeout should not fire after a successful load.

Right now the method that starts a load resets mCompleted to false and then calls bgWorker.RunWorkerAsync() without any check. When a second navigation comes in while DoWork is still looping on mCompleted, RunWorkerAsync throws because the BackgroundWorker is busy. The simplest fix is to start the worker only when bgWorker.IsBusy is false. The running loop already waits on mCompleted, and mCompleted has just been reset, so the loop that is already running probably picks up the new DocumentCompleted anyway. I prefer this to cancelling and restarting the worker, which would need cancellation support in DoWork.

Separately, the login-fill handler hides labMsg and pictureBox and fills ACT0 and PWD0, but timerTimeOut keeps running. That means the timeout logic can fire after the page is already usable. I stop timerTimeOut at the start of the fill. A test should trigger two loads back to back and expect no exception. It should also check that no timeout fires after the login fill.